The BigInt class in the Renbenex Tam3 device code no longer builds. The negation operator, the absolute-value property, the int conversion loop and the multiplication operator still refer to the digit storage by an outdated name. The class should compile again without any change to how these operations behave.

Several members still use the lowercase `digits`. Negation builds a new BigInt with the opposite sign, and the absolute-value getter builds one with a false sign. Both share the digit array. The int conversion counts down from `digits.Length`, and `operator *` compares `op2.digits.Length` with `op1.digits.Length` to choose which operand to swap. The digit storage is probably now reached through `Digits` elsewhere in the class, so these leftover references are what break the build. I need to confirm that `Digits` exposes the same array as before, not a copy. The comment on negation depends on the array being shared and never modified after construction.

The fix is to point these references at `Digits` and leave the logic alone. Bringing back a lowercase alias would keep two names for the same storage. I also have to search the rest of the file for any remaining `digits` uses that the compiler flags. A test should pin down that negation and absolute value keep their digits, that conversion near the int range limits still detects overflow, and that multiplication gives the same product when the operands differ in length, in either order.